Both SettingsDataTests and HistoryDataTests repeat the same setup so that old-format (SJIS) settings and history files land in the temporary test folder and not beside the program. Every test class that touches SJIS files has to remember this. The redirection should come from the shared test-home setup, so no new test can write beside the program by mistake.

Today each of the two constructors calls TestHome.Init(), then builds the VirtualStore mirror path by hand. It takes GetModuleDirPath(), cuts off its root, joins the rest onto GetVirtualStoreDirPath(), and creates that directory. The reason is that GetDirPath(DatEncoding.SJIS) points beside the program unless the mirror exists. TestHome.Init() already redirects HOME and the XDG variables, so the mirror creation belongs there too, right after those variables are set. Creating it before they are set could put the mirror outside the test folder, since the VirtualStore path probably depends on the environment.

Once Init does this, the copies in SettingsDataTests and HistoryDataTests are redundant, so I drop both and update the TestHome summary to say it covers old-format files. Each constructor keeps its Assert.StartsWith(TestHome.Dir, GetDirPath(DatEncoding.SJIS)). That check is the test that pins down that the SJIS folder now resolves inside the test home through Init alone. Directory.CreateDirectory does nothing if the folder already exists, so repeated calls are harmless.